No UI test today covers the lobby's cap on simultaneous tables. A player who already has four cash tables open should be refused a fifth with the toast "You can play 4 tables at a time!!!". Tapping one of the already-open tables should still reopen it. Without a test, a regression in either behaviour would go unnoticed.

The cash lobby tests cover joining, and they cover refusals for closed tables and tables outside the player's location. They never exercise the four-table limit. I want a test in the same style, using OpenCashLobby. It opens four named tables in turn: tap the name, wait for the "GameTable modal", press back, and wait for "> NewGameLobby" so the next tap lands on the lobby. Then it taps a fifth table and waits for the exact toast text.

The key edge is that the limit must not lock the player out of tables they already hold. So after the refusal, I tap "Birch", one of the four, and expect the GameTable modal again. That should catch any version of the check that counts the tapped table as new. It relies on the test data having at least five cash tables named Amber, Birch, Dune, Fir and Hazel. I should probably confirm that in the fixtures.